The users and roles view in the manager client cannot be used as it stands. It does not build, because it relies on a using directive and on helper calls for its DevExpress editors that the project no longer supplies. It is also fragile at render time. Administrators need this view to pick a user, edit the e-mail, phone, lockout and two-factor fields, assign a role, save, and create new roles. The view should build, render cleanly before any user is picked, and keep the same editors and bindings. It should also be coverable by a bUnit test.

The view builds its whole render tree by hand in C#. Most editors are opened directly with OpenComponent and AddComponentParameter. The DevExpress editors bound to the selected user are different: the confirmation checkboxes, the lockout date edit, the lockout and two-factor checkboxes, the access-failed spin edit and the role list box. Each of these goes through a static helper on a class called TypeInference nested under UserRolesView, reached by a long fully qualified path. Each helper takes the builder, a run of sequence numbers and the values. Where that class is meant to come from is unclear to me. Nothing in the project seems to supply it any more, so these calls are what stop the file from building. The using for pfst.managers is probably in the same state, either unused or pointing at a namespace that is no longer there.

The generic arguments for every one of these editors are already known. That makes a type-inference step pointless. The checkboxes are DxCheckBox<bool>, the spin edit is DxSpinEdit<int>, the date edit is DxDateEdit<DateTime?>, and the list box is DxListBox<Role, string>. So I will open each one explicitly, the same way the neighbouring text boxes are already written, rather than recreating a helper class just to hide the type arguments. Each call becomes OpenComponent plus named parameters and a CloseComponent. The checkboxes get Checked, CheckedChanged and CheckedExpression, and all but the two-factor one also get CssClass. The date edit gets DisplayFormat and EditFormat of "HH:mm:ss yyyy-MM-dd" along with Date, DateChanged and DateExpression, still bound through lockoutEnd so the DateTime to DateTimeOffset conversion keeps working. The spin edit stays ReadOnly. The list box keeps Data, TextFieldName "Name", ValueFieldName "Id", single selection, checkboxes, and the Values pair bound to selectRoleIds.

I will reuse exactly the sequence numbers the helpers received, 60 to 64, 78 to 82, 90 to 96, 98 to 102, 108 to 111, 117 to 121 and 127 to 135. That keeps every other frame number unchanged and avoids any clash inside the same fragment.

Two runtime problems come next. First, edit and editRole are declared nullable and start out null. The editor lambdas read fields such as edit.Email and edit.EmailConfirmed, so any pass that renders the form before a user is clicked would probably throw. I could wrap the form in a null check instead. That would change the markup the page shows before selection and would need the same care for the role card, so I prefer to start both fields as new empty objects. The form then always has something to bind. I still need to look at saveUser and the role save path, to be sure a blank placeholder is never treated as a real record. Second, by my count, the tail of the outer fragment closes the component but leaves one element open. I will add the missing CloseElement so the frames balance, because the renderer rejects an unbalanced tree.

None of this should change what the view shows once a user is selected. The parameter names and values mirror what the helpers were given.

A bUnit test should pin down the full round trip. It should render UserRolesView, wait for a known user such as "anna.s", and click that row. It should then see an input carrying "anna@example.com", tick the first checkbox, press "Сохранить", and confirm the stored user u501 now has EmailConfirmed set. After that it should switch to "Роли", see "Partners", press "Создать", type a new role name into the card's input, and check that the role is created. Because the page re-renders on a timer, the element lookups need to retry rather than fail on the first stale handler.